Several SQL-backed services each have their own private copy of the "throw if the validator returned errors" logic, some named ThrowIfAny and some named ThrowOnErrors, and a few write it inline. All copies do the same thing. I want one shared helper that every service uses, so the error format stays the same everywhere and the logic is kept in one place.

Today this change-request service has a private static ThrowIfAny(IEnumerable<string> errors). It throws an ArgumentException whose message is the errors joined with "\r\n". GetChangeRequests and GetChangeRequestAddOns call it before going to their repositories. The change-request detail, job extra and job settings services each have an identical private ThrowIfAny. The field report service has the same body named ThrowOnErrors. The drawing log and distribution list services write the three lines inline. Nothing is wrong with how any of them behave. The problem is the duplication: a change to the exception type or separator would have to be made in many places.

I'll add an internal static class in the services namespace with one ThrowIfAny, and point every caller at it. Each service's private copy then goes away, and so do the using directives for System, System.Collections.Generic and System.Linq that only the helper needed. I'll check each file before dropping them, because this one still uses ToList, and the job extra service still needs System.Collections.Generic. Behaviour stays the same: an empty error list returns normally, and a non-empty one throws an ArgumentException with every error on its own line. A test should pin down both cases and the exact message format. The remaining services in the project still need a look for further copies.